Three bugs in the schedule control need fixing. Selected dates collapse wrongly when the sorted list has duplicates, so some dates get dropped or kept twice. Removing all selected appointments can fail with an out-of-range index. The mouse wheel over a column header is sometimes routed to the wrong element.

The date de-duplication walks the sorted tmp list and compares tmp[i] with _selectedDates[i - 1]. That index only lines up with tmp while nothing has been skipped. After the first duplicate is skipped, _selectedDates is shorter than tmp, so the comparison uses the wrong entry or runs past the end. The correct check is against the last date actually added, _selectedDates[_selectedDates.Count - 1].

In the remove-selected loop, RemoveAppointmentInternal probably changes _selectedAppointments as a side effect, and may remove more than one entry. The index can then be beyond Count on a later pass. Copying the list first would also work, but a bounds check before each call is the smallest fix. I'll keep the reverse loop and skip indices that are no longer valid.

View_MouseWheel passes e.Location, which is in the sender's client coordinates, to GetUnderlyingElement. That method probably expects screen coordinates. So when sender is a Control I convert the point with PointToScreen, and otherwise I fall back to Control.MousePosition.

Tests should cover selecting dates with repeated values, clearing a multi-appointment selection, and scrolling the wheel over the header of a view that is offset from the screen origin.